Every page in the Alert components area, including CustomTemplateMaster, uses one shared Alert screen ID and task ID. Screen titles, permission checks and audit entries therefore cannot tell the sub-screens apart. Each sub-screen should resolve its own title and permissions so access can be granted per page.

Right now the CustomTemplateMaster page model sets ScreenName by calling SetScreenTitle with (int)ComponentsScreenId.Alert. GetPermission computes AllowCreate from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Alert and PermissionType.Create. Every Alert page passes the same IDs, so a user allowed to create on any Alert screen is allowed on this one too, and every screen title resolves to the same entry. The fix is to scope both calls to this page, using ComponentsScreenId.Alert.CustomTemplateMaster and TaskId.Alert.CustomTemplateMaster. I keep the existing int casts and the Create permission type. The other Alert pages (OtherGroup, SafetyAlertSetting, NotificationImages) get the same treatment, including the screen and task IDs passed to their audit log calls.

This assumes ComponentsScreenId.Alert and TaskId.Alert expose per-page members. If they are enums today, they probably have to become nested containers of constants, and any remaining uses of the bare Alert value elsewhere then need updating. The database also probably needs matching screen and task rows so that SetScreenTitle and the permission lookup resolve the new IDs. A test should check that CustomTemplateMaster's AllowCreate follows only its own task permission and that the page shows its own title.